In the Skinner lot parser, the hashtable that tracks lot numbers already added is named just `t`. A reader cannot tell what it holds or why it exists without tracing its uses. It should have a descriptive name so the duplicate-lot check reads clearly.

The method builds a `List<SkinnerLot>` and keeps a `Hashtable` called `t` beside it. For each parsed lot it checks `t.Contains(lot_num)`. If the number is already there, it reports a warning `ParseExeption` saying "Multiple lot_num, Ignoring reoccurrence." Otherwise it adds the number with a null value and appends a new `SkinnerLot`. So `t` is only a set of lot numbers already seen, and the single-letter name hides that. I am renaming it to `seen_lot_nums`, which says exactly that and matches the snake_case used by `total_lots` and `n_lots`.

I could also switch to a `HashSet<string>` or skip duplicates another way, but that changes types and maybe behaviour. This is a readability fix, so I am keeping the `Hashtable` and the logic exactly as they are. The variable is local, so only its declaration, the `Contains` check and the `Add` call need the new name. Existing parser tests should pass unchanged. If there is no test for the duplicate-lot warning, one is worth adding so it stays pinned down.